The live-recording tests check that a DMX channel held by its own keyboard key records full on, but nothing checks the same for a channel bound to a MIDI pad. A channel recorded from a held pad should also write 255 into its dynamic frames. The test should cover both kinds of trigger together, so that a regression on the MIDI path gets caught.

The current test builds a program with NewProgram(800) and adds one dynamic DMX channel, "Fog" on 7, with RecordKey set to nameof(Key.F). It arms and starts LiveRecordingService, asserts right away that KeyDown(Key.F, program) returns true, writes frames through index 3, stops, and expects DynamicFrames[0][3] to be 255. A channel whose RecordKey comes from LiveRecordingService.RecordKeyFor(MidiAddress.Note(3)) and is held through MidiDown is never exercised, so the pad path could break without any test failing.

I'll widen this test rather than write a second one, since the setup is identical. I'll add a "Haze" channel on 8 keyed to the note-3 pad and hold both triggers in the same session. I combine the two calls with a non-short-circuit & so MidiDown still runs even if KeyDown returns false. That way both channels get held before WriteFrames, and the assertion on held moves after Stop. The test should pin down that both calls report success and that frame 3 of both DynamicFrames[0] and DynamicFrames[1] equals 255. The test name changes to cover keys and pads.